Opening a hex file does not load it correctly. Every record in the file seems to be treated as a data record, whatever its type. So records that are not data probably have their bytes written into the flash or EEPROM image as if they were program data. Also, when a file does not match the selected chip, the error message appears and the memory goes back to its earlier contents, but the load still seems to count as a success to whatever called it. Only real data records should be loaded, and a rejected file should be reported as a failure.

The three hex-reading routines all parse each line the same way. They read the address offset, put the record type in a local variable Data_Record, and then branch with Select Case Data_Record and Case DATA_RECORD. Visual Basic ignores case in names, so inside these procedures DATA_RECORD resolves to the local variable Data_Record and not to the module's constant. The first case compares the variable with itself and always matches. Every record therefore goes through the data branch, and the later cases are never reached. A zero-length record writes nothing, as the existing comment says. Any record type that carries bytes, though, probably has those bytes written at its address offset.

I want to keep this fix small. Renaming the local variable would work, but it touches every line that reads or writes it in all three routines. Qualifying the case label as mod_HexConverter.DATA_RECORD points it at the module constant with a single edit at each of the three sites. I still need to check the other Case labels in these Select blocks for the same kind of collision with local names.

The second problem is in the validation section near the end. There are three places that restore FlashMemory and EepromMemory from their mirrors and show String_Errors(6). After that, none of them leaves the function. One of those branches has an Else that returns True, so the function clearly reports its result as a Boolean. After a rejection, though, control falls through to whatever comes next, which may report success. Adding Return False right after each message makes the failure visible to the caller. The mirror restore already happens before the message, so the memory state is correct at that point.

A test should open a file that contains a non-data record carrying bytes and check that the flash grid does not show those bytes at that record's offset. A second test should open a file that does not fit the selected chip. It should check that exactly one message appears with the String_Errors(6) text, that the memory grids keep their earlier contents, and that the open is reported as failed.